The title screen that the headless player builds has the home screen's launch handlers but no buttons that reach them, and it has no system menus. So from the title you cannot start the story or prelude campaign, open the custom campaigns, roll the credits, quit, or open the load screen. The tests also keep their own copy of the system menus. I want the title screen built the way a player meets it: its buttons present and working, plus a load menu. Then a run driven by stdin, and the tests, can click through the title the way a person would.

Right now `buildMainMenu` makes the title menu and a `HomeScreenMenuController` with its demo promo screen, fader and custom campaign list, then the console view and the Steam client. The home screen's methods exist (`launchStoryCampaignGame`, `launchPreludeCampaignGame`, `openCustomMenu`, `launchCredits`, `quitGame`), but no `Button` in the scene calls them. Nothing on the title leads into a `SystemMenuController` either, so the load path a player takes from the title does not exist. The only system menus are assembled inside the test code, and they run in campaign mode by default.

I want the player's stdin to be able to click a button by name. For that, the buttons have to be real objects with listeners attached. I'll add a small helper that creates a named child, adds a `Button`, and attaches the `UnityAction` when one is given. Then I'll hang Story, Prelude, Custom, Credits and Quit under `home.gameObject`, so the home screen shows and hides them along with itself. I expect the home screen to reveal them after a key press, which is why the test start presses Return before going on.

For the system menus, I could leave the tests' builder where it is and write a second copy for the title. That would keep two descriptions of the same object graph that can drift apart. It would also leave a test asking for `OperatingMode.HomeScreen` building a second home-mode `SystemMenuController` next to the scene's own. Instead I'll move the builder into the scene builders as a public `systemMenus` that takes a parent, a mode and the home controller. The title calls it in `HomeScreen` mode, and the title's Load button goes to `menu.goLoad`. The tests then return the scene's existing controller for home mode and build their in-game menus from the shared code for the other modes. Passing `home` in directly is also better than the tests' `FindObjectOfType<HomeScreenMenuController>()`, which depends on lookup order.

The pieces inside stay as the tests had them:
- The pause menu starts inactive, with its buttons, notices and confirm panels.
- `menu.menuStrings` is an empty `LocalizedStringTable`.
- The game save controller gets a fader and a load box that starts inactive, with a name field and an item template carrying a `Button` and a `TextMeshProUGUI` label.

The pause menu's Save and Load buttons get `menu.goSave` and `menu.goLoad`. I'll leave Restart, the quit buttons and Photo Mode without listeners rather than guess at their handlers. Whether the pause controller wires those itself still needs a look. The save fader now comes from the same `fader(root)` helper the home screen uses, so the title has two fader objects, one under the title's root and one under the system menus' root. That is harmless as far as I can tell, but worth keeping in mind if anything looks a fader up by name.

Other parts need to change with this. The entry program needs to accept a click command and find the first active button by its name or its label text, case-insensitively. Input also has to wait for the title's fade-in, the way a player would. The new `using` lines cover `UnityAction`, `LocalizedStringTable` and the load-box types. The test file drops its copy of the builder and the imports that only that copy needed.

A test should pin down a few things:
- After the main menu loads and a key is pressed, the scene holds exactly one `SystemMenuController` in home mode, tied to the scene's home screen.
- Clicking Load on the title brings up the load box through that controller.
- Clicking Story or Prelude reaches the matching launch.
- Campaign-mode tests still get a working pause menu whose Save and Load buttons call the menu controller.